When a gate loses its entry or exit direction, the code that unlinks the inputs bound to that side uses the literal numbers 1 and 2. A comment has to explain what those numbers mean. Other places that write in_direction pass the direction value through casts. The goal is for this cleanup to pass the direction value itself, the same way the rest of the Inputs code does, so the meaning is clear without the comment and stays correct if the encoding changes.

Right now, after the Gates row is saved, the code tests whether this.dir still contains direction.entry and direction.exit. For each side that is missing, it clears in_gate_id and in_direction on the matching Inputs rows. The value compared against in_direction is a bare 1 for entry and 2 for exit, and a comment explains the mapping. This works only as long as the enum values happen to be 1 and 2. The other Inputs writers are being changed to pass the direction value directly to sqlite.Execute and sqlite.Execute_ReturnInsert, without the (int) or (int)(short) casts, and the reader is dropping its extra short cast. This site should match them, so I'll pass direction.entry and direction.exit and shorten the comment.

This depends on sqlite.Execute binding an enum parameter as its integer value. That probably needs checking in the helper, because if it stores the name as text, the WHERE clause and the other writers would all stop matching. The flag tests and the reset to 0 stay as they are. A test should remove only the entry direction from a gate and confirm that only its entry inputs get in_gate_id = 0 and in_direction = 0, and do the same for exit.